UpdateMissionContent in the calendar view throws when it is given null challenge result data, because the model's fields are read before any null check. A day with no result should render cleanly instead, using the existing -1 placeholder so the music name and difficulty stay hidden.

Right now UpdateMissionContent reads data.commonScoreID and data.userScore first, then checks data == null. So a null data throws before that check ever runs. The same goes for the later _dateText.SetTime(data.dateTime) and SetupScoreText(data.userRanking, score). The view already handles a negative scoreId by hiding the music name and difficulty. That means the fallback values exist; they just can't be reached.

I will guard each access individually rather than return early. An early return would leave the music info and score text showing a previous day's content. With per-field guards, the -1 placeholders still go through the existing scoreId < 0 branch and SetupScoreText. The date is not set when data is null, so the date text probably keeps its old value, and that is worth a look. For the null ranking I pass 0, but how SetupScoreText treats a 0 ranking alongside a -1 score still needs checking. A test should call the method with null and confirm it does not throw and hides the music info.